Role equality treats a fake role as equal to any role of the same type, but the hash is computed from the role's Id. Equal roles can land in different hash buckets, so sets and dictionary lookups miss them. Equal roles need to hash identically.

Equals in Role has a special case: when either side is a fake role (IsFakeRole), it compares only RoleType. GetHashCode, though, returns Id.GetHashCode(). A fake role and a real role of the same type compare equal but usually have different Ids. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary keyed by Role can fail to find a fake role that matches a stored real one. The existing comment even names this problem. Special-casing the hash for fake roles is not an option, because the hash of the other side cannot depend on whether the role it is compared against is fake. Hashing on RoleType is the finest value shared by every equal pair, so it is the most precise choice that holds in all cases. Real roles that differ only by Id will now collide more often, which costs some lookup speed but is still correct.

I'll also rewrite the comment and the Russian summary so they describe the type-based hash. A test should check that a fake role and a real role with the same RoleType but different Ids give equal hash codes, and that a HashSet containing one reports Contains for the other. RoleType should probably be stable over an object's lifetime while it is used as a key; that still needs a look.